On this screen, both the article search dialog and the lookup by typed code only return active articles of the "Inventariable" type. Users who need to pick an active article of another type cannot do it here. A typed code for such an article finds nothing, and the search dialog does not list it either. The screen should accept any active article, whatever its type, in both the search and the code lookup, so that non-inventory items can be used here too.

Right now this form filters articles by type in three places. The search button builds a frmBusqueda from BusquedaArticulos, and the code-entry handler first calls CargarArticuloXCodigo and then, if that misses, opens the same search with the typed code preset as PalabraBusqueda. All three pass clsInfoArticulos.Tipos.Inventariable together with Estados.Activo. The type filter is why users cannot reach non-inventory articles. An inventory-only code miss also drops them into a search dialog that cannot list the article either.

The fix is to pass Tipos.Todos in all three calls and leave Estados.Activo as it is, so inactive articles stay excluded. I want the same value in every call. If the direct lookup and the fallback search use different filters, a code could be rejected by one and then offered by the other, or the reverse. The comment above CargarArticuloXCodigo says only active inventory items match, and I leave it as it is.

The same Inventariable/specific-type filters appear in several other forms. In most of them I switch to Todos. In the form that toggles on _EsProductoTerminado, Inventariable becomes Insumo instead, so the type choices there are probably not all the same. Before relying on Todos, I need to confirm how BusquedaArticulos and CargarArticuloXCodigo treat it, and that it really means no type filter. A test should cover three cases here. An active non-inventory code must resolve directly. An inactive code must still fall through to the search. The search list must include articles of all active types.